The private flag `pog` in this Photon transform view is a cryptic abbreviation. Give it a descriptive name, so readers know it records that the Grabbable uses parentOnGrab with local serialization, without having to decode it from the comment.

In Awake, the boolean `pog` is set to true when m_UseLocal is on and the object has an Autohand.Grabbable whose parentOnGrab is enabled. Later, in the position branch of the serialize path, it decides whether to log the error recommending against ParentOnGrab for local Transform serialization. The name gives no hint of this. The comment above it exists mostly to explain the abbreviation. I'll rename it to `usesParentOnGrab`, which mirrors the Grabbable property it captures, and update the comment to use the new name.

This is a pure rename. The field is private, so probably only this class references it, and both uses are in the hunks I'm editing. Behaviour stays identical. The condition, the m_UseLocal check and the log message are all unchanged. No test is needed beyond confirming the class compiles. A quick search for any other reference to `pog` is worthwhile, to be sure nothing else uses it.